If two bullets hit the same enemy before it dies, the kill is paid and counted twice: cash and the enemies-killed tally both go up again. This happens for ordinary enemies and for the enemy type that has a Hero child. Also, a bullet that hits the second kind of enemy is never removed and stays in the scene. Each enemy should pay and count only once, however many bullets hit it, and every bullet should go away after its hit.

In the enemy branch, the coroutine waits 0.5 s after the hit, queues its own Destroy, hides the trail, and then disables the Enemy component and pays out. A second bullet that arrives inside that window runs the same coroutine, so it pays and counts again. The fix is to check, after the wait, whether the enemy is already dying and `yield break` if so. For the plain enemy, the Enemy component being disabled is that signal: the first bullet disables it right after its wait, so a later bullet sees it off. The Enemy2 branch is different. It disables Level2EnemyRuns only on level 2, so I can't use a component check. The Hero child being inactive, which the tests treat as the mark of a dead Enemy2, is probably the signal that holds on every level. Before yielding out, each bullet still queues its own Destroy, so the early return doesn't leave it behind.

The Enemy2 branch never called Destroy at all, so that bullet lingered. I add the Destroy next to the trail disable, as in the first branch. Destroy is deferred to the end of the frame, so the rest of the block still runs this frame. Tests should fire twice at an enemy and check that cash and the kill count stay at a single kill's worth once both coroutines finish. They should also check that no Bullet is shown after one shot at an Enemy2.